The test methods in the MessageProcessor test suite carry prefixes such as "Job2_", "Job4_" and "Job11_". These are numbers from some outside list of jobs that mean nothing to a reader of the tests and go stale whenever that list is renumbered. Each test name should describe only the behaviour it checks, so that a reader can see at a glance what failed.

In this file four tests start with a job number. Two Job4 tests cover hiding inline images in HTML mail but not in plain-text mail, one Job2 test covers reading an RTF body, and one Job5 test covers a MIME message saved as msg. The rest of each name already states the behaviour. The prefix adds nothing except a tie to some numbering that the code never explains. It also groups tests oddly: Job2 appears both here and in FolderScanTests, for unrelated behaviour. I want to drop the prefix and leave the behavioural phrase exactly as it is. I don't want to invent new wording, which would make the rename harder to review.

The same prefixes appear in the state, folder-scan and fetch test classes, so I rename those in the same pass. That keeps the suite consistent and avoids having half the tests still numbered. These are xUnit [Fact] methods found by reflection. Nothing calls them by name, so the test bodies stay as they are. I should still search the project for any filter, trait or CI setting that selects tests by a "Job" prefix. Afterwards the same set of tests should be discovered and pass, only under the new names.